The settings for comment prefixes, console behaviour, preprocessor symbols and include handling are reached through members with meaningless names such as `Options._g318._g335`. Nobody reading the message-scanning code in the view model can tell which prefix is the note, warning or task marker without looking it up. The option groups and their properties should get descriptive names that say what each setting is, and every caller should use them. Behaviour must stay the same.

In the view model, the loop over source lines checks whether a line is a comment. It then looks for `Options._g318._g337`, `_g335` and `_g339` with `_g1622._g1633`. When one matches, it strips that prefix and adds "Note: ", "Warning: " or "Task: ". In the `Options` class these properties forward to `notePrefix`, `warningPrefix` and `taskPrefix`. The only link between each opaque name and its meaning is that class, so any reader has to keep looking it up.

I'll rename at the `Options` level and not add local aliases in each caller. The group instance `_g318` becomes `GeneralSettings`. Its prefix properties become `NoteCommentPrefix`, `WarningCommentPrefix` and `TaskCommentPrefix`. I'll rename the rest of the same group while I'm there: `KeepConsoleOpen`, `CopyNonCodeFilesToTarget`, `PreprocessorSymbols` and `CopyWithoutConversionSymbols`. The `Group791` instance becomes `IncludeSettings` and the `Group912` instance becomes `TypeHintSettings`, with readable property names too. The getters keep returning the same backing fields, so behaviour doesn't change. In the view model I only change which names are referenced. The order of the if/else-if checks stays as it is: note first, then warning, then task, even though the outer test lists warning first.

These are public static members, so every caller has to move in the same step. That includes the message helper's `Prefix` switch, the `Message` line test, the message-activation and additions windows, the issue classifier, `AppendLineLimitNotice`, `ConditionalCompilation` and `Program.Main`. Anything that still uses the old names won't compile, and that is a useful check. A test should pin the behaviour down. Lines containing each configured prefix should still produce messages labelled Note, Warning or Task, with the prefix text removed.